The buffer packet model is spelled BufferPascket throughout the buffer-packet data access class: in the row mapper, in the insert and select-all methods, and in the parameter names. The typo leaks into every caller and makes the type hard to find. The data-access interface for buffer packets is also moving to a task-returning insert so that callers can await it. This class needs to follow that contract and use the corrected type name. Its existing behaviour should stay unchanged: reads skip rows that fail to cast, inserts log errors rather than throw, and a database failure returns null.

This class maps reader rows into BufferPascket objects in LoadData. That method returns null on a cast failure so SelectAll can skip the row. Insert calls the Sp_BufferPackets_Insert stored procedure with HashId, InsertTime, Content, PacketType and PacketAction, and casts the two enums to short. SelectAll builds a list, which comes back empty when there are no rows and null when the database fails. The explicit implementation of IDalBufferPackets.Insert simply forwards to the static Insert. The misspelled type name is used in every signature and local, and the Insert parameter is named BufferPasckets after it.

The model type is being renamed to BufferPacket, so every reference here has to follow or the file will not compile. I am also renaming the Insert parameter to BufferPackets so it no longer carries the typo. It is still plural for a single packet, which is odd, but it only matters inside the method. The interface member becomes a task-returning InsertAsync, so the explicit implementation has to match that signature. I am keeping the static synchronous Insert as it is and having the interface method call it. A truly async ADO.NET path would mean rewriting Insert around OpenAsync and ExecuteNonQueryAsync, and that would change the logging and error flow in more places than this rename needs. The honest consequence is that the async method has no await. It runs the insert synchronously on the caller's thread and returns a completed task, and the compiler will warn about it. That is worth noting for follow-up rather than treating as settled.

Nothing in the behaviour changes. Null Content still goes through AddWithValue as a missing value rather than as DBNull. Errors are still logged and not rethrown. The null-versus-empty return from SelectAll stays. I leave all of these alone. Elsewhere, the BufferPascket class definition, the IDalBufferPackets interface and every caller of the interface's Insert need updating to the new name and to await InsertAsync. I probably also need to search for other static callers of Insert and SelectAll that refer to the old type.

A test should pin down that InsertAsync on the interface stores a packet whose fields match what was passed in. It should also check that the returned task completes, and does not fault, even when the insert hits a database error, since Insert swallows errors. SelectAll should still return an empty list for an unknown hashId, and rows with null columns should still map to packets with default field values.